When a dialog is opened from this view model, it does not get its default 800 by 400 size unless the style already sets a size. If the style is sealed, adding setters can throw. Dialogs should get the default size only when none is specified, and a sealed style should never fail.

Right now, before showing the dialog, the code checks whether DialogStyle already has a Setter for FrameworkElement.WidthProperty or HeightProperty. It then adds the 800.0 width and 400.0 height setters only when such a setter already exists. That is backwards. A style that sets no size gets nothing and opens at whatever size it ends up with. A style that does set a size gets a duplicate setter on the same property. Flipping both conditions fixes the main bug, so the defaults are added only when the corresponding setter is missing.

Flipping alone isn't enough. A style that has been used or applied is sealed, and adding to its Setters collection would throw. So I also skip the add when DialogStyle.IsSealed is true. In that case the dialog just keeps whatever the style provides. The alternative would be to clone the style into a new unsealed one, but that is heavier than this fix needs. The same inverted check exists in another view model and needs the same correction. Tests should cover three cases: a style with no size gets both default setters, a style with an explicit width keeps it, and a sealed style is left alone without throwing.